Code that inspects a domain-model attribute through its public interface cannot learn which enumeration an enumeration attribute uses, what that enumeration's values are, or which microflow computes a calculated attribute. Without casting to internal types, this is needed for analysing dependencies between attributes, enumerations and microflows.

The attribute class already holds a Type and a Value. An enumeration attribute's Type is an EnumerationAttributeType that knows its EnumerationId and can list its values. A calculated attribute's Value is a CalculatedValue that carries a Microflow. None of this is reachable through the attribute interface, so callers would have to know and cast to these concrete types. I am adding three members to the interface: EnumerationId, GetEnumerationValues and GetValueMicroflow. The attribute class implements each one by casting its own Type or Value, so the type-specific logic stays on the attribute.

Edge cases come from attributes of other kinds. A non-enumeration attribute should return null for EnumerationId and an empty sequence, not null, from GetEnumerationValues, so callers can iterate over the values safely. A stored attribute returns null from GetValueMicroflow. Tests should check all three for an enumeration attribute, a calculated attribute and a plain stored attribute. Any other implementers of the attribute interface probably need these members too, and that still needs a look.